Two test classes each build their own "fresh, unpaid device" by hand. Each one makes a separate AppDomain with its own data folder, points XDG_DATA_HOME at it, checks the folder, prepares storage, and signs in by confirming the code as the bot would. The code is copied almost line for line, and the copies have already drifted: one uses a 60-second budget and never checks the poll result. I want a single shared way to get a signed-in, never-paid device in its own domain. Each test should keep only the steps that belong to it, and both should behave the same during sign-in.

Today `AnUnpaidDeviceIsRefusedBeforeAnyEngineStarts` and `AccessCheckRefusesAnUnpaidDeviceUntilItIsPaid` each pick a data path under `STUBS_RUN` or the temp folder. Each creates an AppDomain, unwraps a `MarshalByRefObject` worker inside it and unloads the domain afterwards. Inside the domain the worker swaps `XDG_DATA_HOME` and calls a `NoInlining` static method. That split exists because `Storage.Folder` is fixed when code using it is first compiled in the domain. The method then checks the folder, calls `Storage.Prepare`, warms TLS with `WorldCalls.Arrived("logout")`, and runs `Begin`, `Confirm` and `Poll`. Only after that does each test do its own work. The two copies differ. `UnpaidConnect` uses a 60-second token and only `Wait`s on the poll. `UnpaidDeviceRun` uses 120 seconds and returns "poll said …" unless the state is "complete".

I plan to pull all of this into an abstract `FreshDevice : MarshalByRefObject` in the world-calls helper file. It gets a static `Run<T>()` that owns the domain's lifetime and an instance `Run(dataHome)` that swaps the variable. A `NoInlining` `SignIn` keeps the compile-order trick intact. `SignIn` then hands the token to an abstract `Then`. I prefer this to a plain shared static helper that each worker calls. A helper would still leave every worker repeating the domain creation, the unwrap and the environment swap, and the point where `Storage.Folder` is first touched must stay inside the one `NoInlining` method. Both tests shrink to `FreshDevice.Run<T>()` plus the assert, and each worker keeps only its `Then`.

The stricter copy of sign-in wins. `UnpaidConnect` now also gets the 120-second budget and fails early if the poll is not "complete", which I think is what it always meant. The domain name becomes the type's name instead of the hand-written strings, which only affects diagnostics. The helper file needs `System.IO` for `Path`. The tests themselves still pin down the real behaviour: the connect test must see the refusal with no engine process ever started, and the access test must be refused while unpaid and let in once paid.